When the infrared CIS is selected, a front full-plus-ex scan saves its IR image under a garbled name: "IR" lands inside the file name, or inside a folder name containing a dot. The IR image should sit beside the front image, named like pr2fileFrontIR.bmp.

In the front branch, the IR name is built from the front image path held in sb1. The code finds the first "." in the whole string with IndexOf and inserts "IR" two characters before it. For pr2fileFront.bmp that gives pr2fileFroIRnt.bmp, not the expected name. If any folder in the path contains a dot, "IR" goes into the folder name instead, and the driver probably cannot write the file there. The fix is to find the extension's dot with LastIndexOf and insert "IR" right at it. Trimming IndexOf differently would still break on dotted folders. The name still grows by two characters, so the comment giving the 514 length holds. A path with no dot at all still needs a look.

A test should select the infrared CIS entry through ScanSet_PlusEx, delete pr2fileFrontIR.bmp, and scan the front side. It should then check for PR_OK and that the file exists.